The test that attaches documents to a contract (K10/K11) answers Mono's open dialog with its own private timer helper. Other tests now need to answer real dialogs too: message boxes that must be confirmed and read, and the month dialog on the notes screen. Each would otherwise grow its own copy of that timer logic. I want this test to use one shared way of answering dialogs that the other test classes can also use. Separately, the instalment-generation test is a one-row Theory and should be a plain Fact.

Today the document-attachment test uses `escolheNoDialogo`, a private static helper. It starts a `Timer` at 200 ms. On each tick it looks among `Application.OpenForms` for a form titled "Anexar documentos". When it finds one, it writes the file path into the editable combo box and clicks "Open". If that dialog is still there on a later tick, it closes it. The helper also holds its own local recursive function to walk a form's child controls. All of this belongs to one test and matches one dialog by its exact title.

I'm moving that into a shared `Respostas` class in the common test file. It matches any modal form (`f.Modal`) instead of a title. A form it has already handled is closed when it is seen again. Mono message boxes are recognised through the non-public `msgbox_text` field: their text is recorded in `Mensagens` and they are answered with Yes. Any other dialog goes to a callback. The control walk becomes the public static `Respostas.Controles`, so tests can use it both inside callbacks and directly on views, as the e-mail consultation test now does. With that in place, the attachment test only needs to wrap `vm.AnexaDocumentos` in a `using` around a `Respostas` whose callback fills the name box and clicks "Open". The private helper goes away.

I could have kept `escolheNoDialogo` and added a similar helper for message boxes. That would leave two timers with separate "already handled, now close" state, and tests that open both kinds of dialog could have them fight each other. A single handler that picks the top modal form avoids this. Matching on `Modal` instead of the title also means the attachment test no longer depends on the dialog caption.

There are edge cases to think through. If the open dialog raises a message box of its own, that box is the last modal form and gets confirmed. The callback is only reached for non-message dialogs, so passing it as null is fine for tests that expect only message boxes. If a dialog the callback was supposed to answer lingers, it is closed on the next tick rather than being answered twice. The `using` disposes the timer, so it cannot leak into later tests. Other test files also need `System.Linq`, `System.Reflection` and `System.Windows.Forms` imported where `Respostas` lives.

The test still has to pin down the same things: after attaching, `contrato.IsPossuiAnexos` is true and the consultation finds the file.

Unrelated to the dialogs, `GeraParcelasAteOTerminoNoDiaLimitadoAoMes` is a Theory with a single InlineData. I'm turning it into a Fact with the form "Mensalidade fixa" and the expected dates "31/01 28/02 … 31/12" written inline. Its assertions stay the same, including the check that generating a second time only fills the missing months.